In callback_enable, the locals num2 and i hide what they hold. One is the parse status and the other is the acknowledge byte read from the reply. The names should say so, so that readers can follow the accept check without tracing each call. Behaviour must not change.

Right now callback_enable sets num2 from HSMS.D_GetITEM_LX on the reply. If that is non-negative, it overwrites num2 with the result of HSMS.D_GetItem, which reads one ICODE_B item into i. The reply counts as accepted, and set_engine_comm_state(5) is called, only when num2 >= 0 and i == 0. So num2 is really a return code and i is the acknowledge value, probably COMMACK for this exchange. I'm renaming them rc and commack. That matches the sibling callback, which is renaming its own num2 to ack.

This is a pure rename. The initial values stay 0 and 0, the condition keeps the same comparisons, and the cancellation early-return in between is untouched. Every use inside the method has to change together, including the ref argument, or it won't compile. No new test logic is needed. Existing behaviour should still hold: a zero ack with successful parsing sets comm state 5, and a nonzero ack or a negative return code does not.